Several local names in the browser view code are misleading, and the problem shows up in more than one file. The cookie-restoring loop uses a field-style underscore name for an ordinary local. The hex-decoding loop calls its chunk count "page", which reads as if it had something to do with browser pages. The code should read clearly with no change in behavior.

In the cookie-restoring method, each JSON item becomes a local called _cookie. The underscore prefix normally marks a private field, so a reader may wonder whether state persists across iterations. It doesn't: the object is built, its optional Creation, LastAccess and Expires dates are parsed when present and non-blank, and it is handed to cookieManager.SetCookieAsync(url, ...).Wait(). I'll rename it to plain cookie. The decoding loop divides src.Length by 6 and iterates from 0 through that value minus one, consuming a 6-character chunk each time. Calling that count "page" is confusing in a class full of page loads. I'll rename it len.

This is a pure rename. The bounds (i <= len - 1), the Substring calls and the date-parsing conditions stay exactly as they are. I'm doing the same cleanup elsewhere in this change: the tab header factory becomes createCloseableTabItemHeader, the misspelled jobIsCancle becomes jobIsCancel, and the setting and routines locals in the browser constructor get clearer names. None of the new names shadow an existing field as far as I can tell, but a quick compile will confirm that. A test should pin behavior, not names: restoring a cookie JSON array with and without the optional date fields should yield the same cookies, and decoding a known 6-character-chunked string should return the same output as before.